The local file path for a room's photo or surface mask is built in two places. One is the resource class that downloads these images. The other is the code that lists project images for syncing. Each place repeats the rule itself: the Rooms folder, the "p_"/"s_" prefix, and the png/jpg choice. If either copy changes, images would be saved to one path and looked for at another. The path rule should exist in only one place.

At present `GetSavePhoto` works out the file type. It uses "png" if `DisplayImageUrl`, lowercased, ends with "png", and "jpg" otherwise. It then joins `RoomsFolder` with "p_" plus the `PhotoID`. `GetSavedSurface` joins `RoomsFolder` with "s_" plus the `SurfaceID` and ".png". The project-image loop in the other class builds its own Rooms folder under MyDocuments and copies both formulas word for word. Nothing ties the two together, so any edit to one copy breaks the match without warning.

I'll move both formulas into internal static methods on this class, one for photos and one for surfaces. The save methods and the project-image loop will both call them, and the loop can then drop its local `folder` variable. Internal access is enough for the other class to use them without making them public. `RoomsFolder` stays private and becomes the only place the folder is defined. The `roomId` parameter of `GetSavedSurface` is still unused. I'll leave it as it is so callers don't change.

A test should check that both call sites give the same path for the same photo. It should cover an uppercase ".PNG" URL, which gives a png path, and a URL with any other ending, which gives jpg. For surfaces, the path should always be "s_<id>.png" inside the Rooms folder.